Several data-loading managers carry their own private copies of the same small helpers. One helper turns a level-data list into floats, another reads a row field as text with a fallback. The copies are identical, so any fix or behaviour change has to be repeated in each class and could drift. The game should parse this data one way, from a single shared place.

Today OS_DamageManager has a private static toFloats. It casts the raw value to ArrayList, returns an empty array when that cast yields null, and otherwise float.Parses each element's ToString. OS_GameAchievementManager, OS_CommanderDB and OS_UnitAbilityManager each hold the same body. The row-text helper, which returns the field's ToString or the fallback when the row's value for the key is null, is also copied across OS_CommanderDB, OS_UnitAbilityManager and OS_LevelConfigManager. The static class OS_GameUtil already collects game-wide helpers, so I'll make both functions public statics there and add the System.Collections using it needs for Hashtable and ArrayList. A new utility class would be one more thing to find. A shared base class won't work, because these are independent MonoBehaviours.

Behaviour must stay exactly the same. A missing key still gives an empty array, and a non-list value also gives an empty array. A bad element still throws from float.Parse. Each call site just switches to the qualified name, and the private copies go away. A test should check a list of mixed strings and numbers, a null or absent key, a non-ArrayList value, and text falling back when the key is missing.